In Perfil A, each C465 written under a C460 of the reduction Z lists the access keys of every movement in the period (the invoices, grouped by serial and key). It should carry only the key of the coupon that its own C460 describes. Otherwise the SPED Fiscal file is wrong.

Today the C465 register loops over _fiscalStore.Movimentos, groups them by Serial and ChaveNfe, and writes one line per group. It ignores which C460 it sits under, so every C460 gets the same set of lines, and those keys belong to the period's notes (model 55 and so on), not to ECF coupons. The parent C460 already passes its context down through chaveRegistroSuperior. I will read slot 0 as the coupon's MovEcfItem collection and group it by ChaveAcesso. That ties each C465 to its own cupom without re-querying the store or re-filtering by MovEcfId here. That needs System.Collections.Generic and the ImpressoraFiscal namespace. Whether C460 really puts an IEnumerable<MovEcfItem> in slot 0 still needs a check. Otherwise the cast fails at runtime.

The test should build a reduction with two coupons (101/CHAVE101, 102/CHAVE102) and add a model 55 note with key NOTA5. It should then assert the output reads C460, C465|CHAVE101, C460, C465|CHAVE102, with NOTA5 absent. _numContadorCupom still takes reducao.CooFinal, as before.